When a combat tutorial is active, its steps never advance during the battle. The player gets no guidance as their turns come up. Each player turn should show the matching tutorial step, with the first turn showing the first step, and the count should start over in every new battle.

Today DeactivateRaycastBlocker only sets choosing, hides raycastBlocker and clears WorldManager.Block3dRaycasts. That is the moment the player is handed control, but nothing informs CombatTutorial, so its steps never run. I am hooking into this method instead of the battle loop because it is the single point where a player's choice actually opens. I pass the post-incremented BattleController.playerTurns, so the first turn sends step 0. I also pass hc.hud so the tutorial can anchor to the acting hero.

There are edge cases. The active hero must pass IsHero(), so enemy turns neither count nor trigger steps. CombatTutorial.Inst may be null outside tutorials, and when it is null the counter does not move. BattleController needs the playerTurns field, and it must be reset to 0 where the battle starts. A test should check that steps 0, 1, 2 fire on successive player turns, that enemy turns are skipped, and that the count resets for a new battle.